The URL check in the WCF utils throws when a path segment has no trailing slash, for example a URL ending in a single segment. It also treats a drive spec like "c:" as a real path. It should instead return a clean result for both cases.

The loop walks urlString and stops at the first character that is not a slash or backslash. It then looks for the next '/' from that position. When there is none, IndexOf returns -1, pathLength goes negative, and Substring throws. The existing comment already admits this. The right meaning is that the segment runs to the end of the string, so I set nextPath to urlString.Length when IndexOf gives -1. I prefer that to catching the exception or returning early, because a final segment can still be a real path and should set retVal to true.

The drive test only rejects segments of length 1 or less. That misses forms like "c:", where the letter is followed by a colon, so a two-character segment whose second character is ':' should also break out without setting retVal. Backslashes are still only skipped, not used as separators, which is probably worth a later look. Tests should cover a URL with no trailing slash after its segment, a bare "/c:" and "/c:/", a single-letter segment, and a normal multi-segment path.